The public static method on FVPacket that works out the first frame number of a multi-frame command is misspelled "caclMultiFrame". Callers have to type the typo, and it is awkward to search for. It should be spelled correctly, and every use should follow.

FVPacket exposes a public static helper, caclMultiFrame(packetSize, maxPacketSize). It takes the per-frame capacity as maxPacketSize minus HEADER_LEN, counts the frames needed (at least 1), and returns the first frame number as a byte. Two places depend on it. makePacket calls it to turn bytFrame into an offset into the parameters. The sending code on the reader side calls it as FVPacket.caclMultiFrame(oCmd.PacketSize, m_oPort.MaxPacketSize) to seed its frame loop. The only problem is the name. I am renaming it to calcMultiFrame and leaving the body and signature exactly as they are, so the frame arithmetic stays the same.

Because the method is public, I have to update both call sites, and I still need to search the rest of the project for any other caller. I am not keeping a forwarding alias under the old name, because that would leave the typo around. While I am in here, I am also tidying the wording of the summary comments in the test classes. Existing tests that exercise multi-frame sends should pass unchanged. That is the check that nothing besides the name moved.